When EXTERNAL_ADD_TO_QUEUE is called twice in quick succession, the second text can overwrite the first before its background thread reads it. One message is then lost and another is queued twice. Every call should queue exactly the text it was given.

EXTERNAL_ADD_TO_QUEUE currently stores the incoming text in the shared field strExternal. It then starts a background thread on EXTERNAL_ADD_TO_QUEUE_THREAD, which probably reads that field and passes it on to ADD_TO_QUEUE. Nothing stops a second call from writing strExternal before the first thread has read it, and the method's own summary admits this. The cause is the single shared slot between caller and worker. I fix it by giving each thread a lambda that captures the local `incoming` and calls ADD_TO_QUEUE directly. That is simpler than putting a lock around the field or using a ParameterizedThreadStart with an object cast.

The thread keeps IsBackground set to true and the same priority lookup, so the non-blocking behaviour does not change. I still need to check whether strExternal and EXTERNAL_ADD_TO_QUEUE_THREAD are used anywhere else, and whether the assignment to strExternal before the thread starts can go. I also update the doc comment. A test should fire many rapid calls with distinct strings and assert that every string is queued exactly once.